The work-order enums give most values several extra names. WORole.WORoleSupervisor is also called Approver, Employee, Supervisor and DISPATCHER, and WOSearchType.ByFilterParameter is also ParamSearch, FilterParam and FILTER. So the search-filter view model reads as if it tells Approvers apart from Employees when both are the same role. The wrong comment "Admin or Employee" shows how this misleads readers. I want each enum value to have one name, and every use in the search-filter page to use that name, with no change in how any role or search type behaves.

Right now the search-filter view model branches on role and search type through alias names. In the constructor, a role check against WORole.Approver restores approver and worker, and another against Requester or Admin restores the date range. UpdateQuery decides which fields go into SearchFilterParam by comparing against Requester and Approver. UpdateItemsBinding shows the advanced-search rows only when Role is Admin or Employee. Each of these names is an alias in the enum: Approver and Employee both equal WORoleSupervisor, Requester equals WORoleRequester, and Admin equals WORoleAdmin. ParamSearch and AdvanceSearch equal ByFilterParameter and ByAdvanceSearch. The code works, but it says something different from what it does.

The clearest case is the advanced-search branch in UpdateItemsBinding. "Admin or Employee" suggests some employee-type role that is not a supervisor. In fact it is exactly Admin or Supervisor, and the doc comment above the method repeats that misreading. The ParamSearch branch tests Approver for the same value. Two spellings for one role in one file make it easy to think those branches cover different users. Aliases also make the enum's ToString unpredictable when more than one name shares a value, which probably matters wherever these values are logged or shown.

My plan is to drop the alias members from the enum file and rewrite every use with the canonical member. I considered keeping the aliases and marking them obsolete, but that still leaves several names per value and still leaves the ToString problem. The aliases carry no information beyond the value they point to, so removing them is the cleaner fix. Because each alias is defined as equal to its canonical member, swapping the names changes no comparisons. The switch statement in the constructor and the two switch expressions that compute IsDefault keep the same arms. The Title strings and IsDefault results for each search type stay the same.

Some comments need updating along with the names. The constructor comment about who restores approver and worker should say Supervisors, since that is the role the check now names. The UpdateItemsBinding summary should say Admin or Supervisor. The UpdateQuery summary names the search types, so it should use ByFilterParameter and ByAdvanceSearch. The sort-default logic in SetDefaultValue and the "byDateRange" list builder only compare SearchType, so they just need the new name.

Removing the aliases will break every other file that still uses them. The home search menu uses SearchByKeyword, FilterParameter, EditViewing and SavedQuery. The work-order list uses TECHNICIAN, SITE_MANAGER, DISPATCHER and CreateWorkOrderMode.Recurring and Regular. The aliases of ApiState, WOStatus, the create-step options and the edit selector probably have users too, and those still need a look. The compiler will find each one. The thing to watch is mapping each alias to the right canonical value. DISPATCHER, Employee, Approver and SDManager all mean WORoleSupervisor, while Edit, Logistics and SITE_MANAGER mean WORoleAdmin.

Tests should pin down behavior per role, not names. For parameter search, a supervisor gets only the Approver and Worker rows (IDs 12 and 13). A requester gets Status, Approver, Date Range and the sort row but no Worker row. An admin gets the Worker and Date Range rows. For advanced search, Admin and Supervisor see rows and every other role sees none. UpdateQuery should leave Worker unset for requesters, skip statuses for supervisors, and set SortBy only for requesters. The Title strings should still be "Filter by Parameters" and "Viewing Parameters".